The PAF-ECF record R02 no longer builds against the shared Crosscutting library. The date and time format enums have dropped their old members (such as FormatoData.YYYYMMDD and FormatoHora.HHMMSS), the return type of ObterRegistroPafNfce is now the general record interface, and the ArquivoTipo import changed shape. R02 has to build again and must still write exactly the same fixed-width line, because the fiscal file layout must not move.

Today R02 builds its line by chaining fixed-width fields: CRZ, COO and CRO are padded numerics. DataDoMovimento and DataHoraDeEmissao are written with FormatoData.YYYYMMDD and FormatoHora.HHMMSS. Then come the gross daily sale and the ISSQN discount flag. The file also imports ArquivoTipo with using static, and ObterRegistroPafNfce returns IRegistroPafNfce while always giving back null. The shared pieces have been reorganised, and R01, R06, the stock record and the DAV alteration record are being moved to the new names. R02 has to follow, or the project stops compiling. I only swap to the renamed members, which are FormatoData.AaaaMmDd and FormatoHora.HHmmss. I do not reshape the dates by hand with string formats, because the rest of the records go through FormatarData and FormatarHora and should stay uniform.

The main risk is a silent layout change. I need to confirm that AaaaMmDd still produces eight unmasked digits in year-month-day order and that HHmmss gives six digits in 24-hour form. If either one puts in a separator, every field after it shifts. The ArquivoTipo import becomes a plain namespace import here, while some sibling files use an alias instead. I still need to check that the ArquivoTipo members R02 uses still resolve. The return type moves to IRegistro, and null stays a valid return. A test should build an R02 with fixed values, including a non-midnight emission time, and check the whole line string and its length against the known layout.